Edge detection in the burn calculation ignores hysteresis. Once the signal has gone past the arming threshold, the edge is taken as soon as it crosses back over that same threshold. A noisy signal that jitters around one level therefore produces early or false edges. The edge should only count once the signal fully crosses to the opposite threshold.

The active-high loop arms bEdgeFound when f2Raw drops to or below m_fHighToLowThreshold. It then records fEdge at the first sample that goes back above that same m_fHighToLowThreshold. The active-low loop has the mirror problem: it arms at m_fLowToHighThreshold and fires on the first sample below m_fLowToHighThreshold. With a single threshold the two configured levels form no hysteresis band. A sample that dips one count under the arming level and pops back up registers as an edge. The fix is to make the firing comparison use the opposite threshold. Active high should fire above m_fLowToHighThreshold, and active low should fire below m_fHighToLowThreshold. The arming conditions and the time lookup from f2tqca stay as they are.

Edge cases: the fix assumes the low-to-high threshold sits above the high-to-low one. If they are configured equal, the behaviour is the same as today. If they are inverted, the band collapses, so how the thresholds are set up still needs a look. The comments also need updating. A test should feed a trace that dithers around the arming threshold and then cleanly crosses the other one. It should assert that fEdge is the time of the clean crossing, for both polarities.